Several puzzle pieces in this stage are built as plain objects with nothing attached to respond to a tap. This covers the bathroom door's cover and first wire, the knight door's pendant, the crocodile's six teeth, and the lever popup's collider and stick. In play, tapping them does nothing, and tests can only drive these puzzles by calling the popup methods directly. Each of these pieces should respond to a tap by running its popup's matching action, the way other stages already work. The door's wires should also only be reachable once the cover panel is open.

Today the bathroom door popup gets its cover, open panel and two wires from bare Obj calls, all parented straight to the door's transform. The knight door gets its pendant the same way, the crocodile gets its tooth list the same way, and the lever gets its collider and stick the same way. The popup scripts hold references to these objects, but nothing routes a click to them. The player can't advance these puzzles by tapping, and a test has to reach into the script and call, say, Use_Card itself.

The fix is to build these objects with the existing Button helper in place of Obj. Button takes a name, parent, target component and method name, and the other stage builders already use it for the same kind of wiring. The keybox's magnet uses Add<UIButton>().Calls directly. That also works, but Button is the shared shape and keeps each line short, so I'll use it.

The handlers are Set_CoverClose for the cover and Use_Wire_1 for the first wire. The pendant gets Set_Press_Pendant_A. The teeth get Set_Tooth_1 through Set_Tooth_6, which means using i + 1 because List's index starts at zero. The lever collider gets Use_Lever and the stick gets Use_LeverMove. I need to check each of these names against the popup scripts before trusting them, since a misspelled method would fail silently at click time.

Initial active states should stay as they are. The pendant, the lever collider and the lever stick were created inactive, so I pass false to Button for each. The cover keeps its collider wrapped in Disabled, so it still can't be tapped until the script enables it. Wire_2 remains a plain inactive object because nothing taps it.

The one real change in behaviour is the wires. Wire_1 was active and sat directly under the door, so it could receive taps while the panel was still closed. I'll keep the CoverOpen object in a local and parent both wires under it. The inactive panel then hides them until it opens, so the hierarchy does the gating and the handler needs no extra guard. Wire_1 is still created active, but it becomes effectively hidden until CoverOpen turns on. Any test that checks Wire_1's visibility with the cover closed probably needs a look.

For tests, the lever popup is probably S18_Popup_9. Its test should assert that clicking Use_LeverMove fails before the ID card is used, because the stick is inactive, and that the path still works once the card opens it. Similar click assertions would cover the cover, the wire, the pendant and the teeth. Those would pin both the method names and the rule that inactive pieces ignore clicks.